The iOS video player no longer matches the shared player setup. Playback queries and the state and progress callbacks still go through the general iOS bridge, while player-specific native calls now belong on their own player bridge. The iOS player also lacks two things the common player interface now expects: moving the video picture onto another view's material when the play type changes, and reporting the video's rotation. As a result the iOS build falls behind Android. iOS should behave like Android here: picture, size, duration and callbacks all keep working, and switching views keeps showing the video.

Right now IosVideoPlayer handles everything through the Unity2IOSProxy.Instance singleton. It registers the static state-change and progress delegates there. It reads width and height from getVideoWidthHeight, the title from getVideoTitle and the duration from getVideoFullDuration. The delegate types PlayerStateChangeDelagte and PlayerProgressUpdateDelegate are referenced as free-standing types. Quality types also come from that singleton. InitTexture creates a Texture2D at the size read once and puts it on the host material.

The player's native calls are moving onto a dedicated player bridge, Unity2iOSPlayerProxy. It owns the callback delegate types as nested types. Its query names differ: getVideoWidthAndHeight, getDuration, and getVideoDetailModel in place of the title call. The shared VideoPlayer base now probably declares SwitchPlayType and GetDegree, which the Android player already handles. Until the iOS class overrides them, it will likely not compile.

I'm giving the class its own playerProxy field instead of adding a singleton to the new bridge, because the player owns its native session. The delegates stay in static fields, because the garbage collector must not free them while native code still holds the callback pointers. That reason hasn't changed. Registration becomes playerProxy.setUpCallBack with the two delegates. The bridge has a third callback slot, and I pass null there because nothing on the C# side consumes it yet. I'm assigning progressDidUpdate directly as a method group rather than wrapping it in an explicit delegate constructor. The delegate type of that field is now the one nested in the new bridge. getQualityTypes has no counterpart on the player bridge, so it stays on Unity2IOSProxy for now.

SwitchPlayType only needs to move the existing unityTexture onto the new material. The iOS frames are copied into a Texture2D we own, so nothing has to be rebuilt per view. I should still check that InitTexture always runs before a type switch. The Android version checks for a null texture first, and I'd like the two to behave the same. GetDegree returns 0, probably because the native iOS player already delivers upright frames. If that turns out false, rotation has to come from the bridge later. The [0]/[1] width/height layout and the truncating casts to int and long stay as they are. The comment that the size is read once also still holds.

Other call sites probably need a look. Anything else that used the old delegate types or the old Unity2IOSProxy player methods must move to the new bridge. The native side must export the functions the new bridge binds to. The class summary should mention both bridges.

A device test should check several things. State changes and progress updates still reach the static callbacks after registration through the new bridge. GetWidth and GetHeight return the native size from the right indices. GetDuration matches the native duration, truncated. After a play-type switch, the new view's material shows the same texture. GetDegree reports 0. The debug dump of quality types, size, title and duration should run without exceptions.